On the performance page, the sessions list offers a "new session" action, but nothing happens when it is used, so a supervisor cannot start another session from there. Choosing it should start a new session right now, at the same work date, place, activity, division and title as the given or currently selected session. The session should be recorded through the normal message channel for this station and organisation, and then show up in the list straight away. The user should see progress, success or the server's error text, because otherwise they cannot tell whether the session really exists.

Today the sessions view model has only a parameterless constructor. NewSessionCommand has a private setter and is never assigned, and ExecuteNewSession has an empty body. So the binding has no command, and even if one were wired up it would do nothing. The view model also has no way to send anything: it holds no message stream and knows nothing of the station or organisation. Those are exactly what a create-session command needs.

I will add a constructor that takes the IMessageStream and FarmAppSettings. It chains to the existing one so the collection and view setup stay in one place, and it creates the command there. I am keeping the parameterless constructor, since other callers may still use it. With that one the command stays null, which simply means no action. Every page factory that builds this view model then has to pass messageStream and app.

The handler uses the parameter if it is an ISessionStats, otherwise the current item, and returns quietly if neither exists. It builds a CreateSessionCommand from the source session's date, title, division, location and activity, plus app.StationName and app.Org.Code. The start time is the session's WorkDate with the current time of day, and the finish is left null. I send the command and wait for the result before touching local state. This is the same send-then-apply order that the snap-off lunch change now uses. On failure I put "error: " plus the result message into a new Message property and add nothing.

On success I take the event from cmd.Accept() and append a WorkSessionVM that wraps a new WorkSession. Its id is null, the names come from the source session, the units are empty and the times come from the event. I could reload the sessions from the server instead, but this view model has no query to do that. The null id has to be documented: the row stays id-less until the next load, so any id-dependent action on it will need a look.

Tests should cover several cases. With no parameter and no selection, nothing is sent. A failed send leaves Sessions unchanged and shows the error text. A successful send adds exactly one session with the source's title, location and activity, a start date equal to the source's WorkDate, a null finish, and the message "new session created".